The pyrobus sensor driver reads and writes its register buffers with bare byte positions such as 0, 2, 4, 6 and 26. Nothing ties those numbers to the register map, so a layout change or a single typo can go unnoticed. Our other sensor drivers are moving to named register positions, and this one should match: every read, write and calibration access should say which register it touches. Decoded values and the bytes sent to the device must not change. The wrong comment about how the averaging and hold periods are scaled should also be corrected.

Right now the pyrobus class packs and unpacks its buffers by hand with literal offsets. The read path takes the Modbus address from byte 0. It builds the serial number from bytes 2, 3 and the low nibble of byte 4, takes the sensor type from the high nibble of byte 4 and the FOV from byte 5. It decodes little-endian signed tenths from the pairs 6/7 through 18/19, then reads system status at 20/21, the two periods at 22/23 and 24/25, and emissivity at 26/27. On the write side, WriteDCC and WriteCalibration fill bytes 0 to 3 of _CalWriteData, and WriteModbusAddress fills bytes 0 and 1 of _WriteData. The extemp and pyrominibus drivers, and the calibration code in another driver, already index through named enum positions or are being moved to them. This driver is the odd one out, and its numbers can only be checked against the register map by hand.

I'll index every access through pyrobus_index_t for the main buffers and pyrobus_cal_index_t for the calibration buffer, casting to int at each use as the other drivers do. For multi-byte fields I use the field's base index plus 1, 2 or 3 rather than a separate name per byte. The identity word follows that rule: the serial low bytes sit at iSensorid and iSensorid + 1, the type/serial nibble byte at iSensorid + 2, and the FOV at iSensorid + 3. I'm keeping each decode expression in its current shape instead of pulling it into a helper or switching to BitConverter. That keeps the byte order explicit and matches the neighbouring drivers line for line, and it makes the equivalence easy to confirm by eye.

The whole job only holds if the enum values equal the old literals, so I have to check them before relying on them. iModbusAddr has to be 0, iSensorid 2, iTemperature 6, and the following temperature fields 8, 10, 12, 14, 16 and 18. iSystemStatus has to be 20, iAveragePeriod 22, iHoldPeriod 24 and iEmissivity 26. In the calibration table iGain has to be 0 and iOffset 2. WriteDCC puts its DAC low and high words into the iGain and iOffset slots, which reads oddly. But those are the same bytes 0 to 3 it writes today, so the output is unchanged, and I'm not renaming anything there.

The disconnected branch, taken when FailCount() is 10 or more, decodes the identity fields from the same bytes as the success branch. It has to get the same treatment, or the two paths will drift apart the next time the layout moves. I'll also fix the period comment. It claims integer division drops the fraction so that 30 counts reads as 1. But the sum is cast to float before the divide by 20, so 30 counts gives 1.5, and the comment should say so.

Sign handling has to stay exactly as it is. The temperatures and emissivity go through an Int16 cast before scaling, so 0x38, 0xFF still yields -20.0. SystemStatus and the periods stay unsigned. WriteCalibration still goes through the ushort and short casts for gain and offset, so negative offsets keep their two's-complement bytes.

A test should feed a fixed _ReadData buffer and compare every decoded field against known values. That buffer should include a negative temperature, a serial number that uses the nibble in the sensor-type byte, a period of 30 counts expecting 1.5, and an emissivity of 9500 expecting 0.95. It should also cover the disconnected branch, checking the identity fields and confirming the temperatures come back null. On the write side, the test should capture the buffers after WriteCalibration, WriteDCC and WriteModbusAddress and assert the exact bytes at offsets 0 to 3 and 0 to 1, so that a wrong enum value fails loudly.